When opening the cyclic port on the CIFX card fails partway, for example during channel enumeration, channel setup or the initial acyclic queries, the driver handle and possibly the channel handle stay open. A later retry can then fail or leak resources. Closing the port has the same weakness: if the final acyclic query or a bus or host state call throws, the channel and driver are never closed. Both open and close should release the native handles on every path, while errors still reach the caller.

OpenCyclicPort opens the driver into dhandle and then does a long run of asserting calls: enumerating channels, opening the channel into chandle, configuring it, and sending acyclic queries such as AcyclicQuery(32, 12048). Any Assert that throws leaves dhandle open, and chandle too if the channel was already opened. ClosePort is a straight sequence of AcyclicQuery(32, 12050), xChannelBusState, xChannelHostState, xChannelClose and xDriverClose, each asserting. The first failure skips every step after it, so one failed query leaks both handles.

For open, I set chandle to IntPtr.Zero right after the driver opens, wrap the rest of the body in a try, and in a catch close the channel if chandle is non-zero, close the driver, and rethrow. I don't Assert those cleanup calls, because a second exception would hide the original one. Resetting chandle first matters because a value left over from an earlier session would otherwise make the catch close a stale handle. The driver open itself stays outside the try, since there is nothing to clean up if it fails. For close, the shutdown order has to stay the same, with the query sent while the channel is still open. So I nest try/finally blocks: the query, then the bus and host state, then channel close, then driver close in the innermost finally. Each step runs even if an earlier one throws. These close calls keep their Assert, so a failure is still reported, though a later exception can replace an earlier one.

A test should make each Assert in open and close fail in turn and check that xChannelClose and xDriverClose are each still called exactly once, and that the original exception is the one that reaches the caller from open.